When mechanical details are enabled for a medium, the medium's view does not show which mechanical components the medium is allowed to open. The data load collects the access profile and the electronic components with their entry points, but the allowed mechanical components are never fetched. That is true even when the caller asks for them. Users working with mechanical details switched on expect to see these allowed components, including whether each one is also electronically authorized. When mechanical details are off, nothing extra should be loaded, and the list should simply be empty.

Right now LoadData takes both isMechanicalMedium and shouldLoadMechComps. It fetches the medium's AccessProfile, which is null for mechanical media, and the electronic component/entry point tuples for the current locking plan. It then returns the two as a pair. Its own summary says the mechanical flag is not used. shouldLoadMechComps is ignored too, so the allowed mechanical components never reach the view model. ProcessLoadedData then stores the profile and the tuple list, initializes the time profile and builds the component list, but AllowedMechanicalComponents is never filled from this path.

I plan to widen the loaded result to a three-part tuple. The third part is a List<MechanicalComponentItem>. When shouldLoadMechComps is true, I fill it from MediaManagerStandardAndFocus.GetAllowedMechanicalComponentsForMedium(this.Entity.Id). Each entry becomes a MechanicalComponentItem built from Item1, this.ComponentsManager and Item2, with ElectronicAuthorized set from Item3. Loading inside LoadData keeps all of the fetching in one place, and that method probably runs off the UI thread. I could instead fetch in ProcessLoadedData, but that would put a data call on the processing side. A separate load method would add a second round trip for no gain. I still need to check whether LoadData really runs in the background.

Edge cases: when mechanical details are off I return an empty list rather than null. That way ProcessLoadedData can always build an ObservableCollection from Item3 without a null check, and the UI sees an empty collection. I leave the ordering in ProcessLoadedData alone, so the tuple list is still stored before InitializeComponentList. I assign AllowedMechanicalComponents before those initializers run. I should check that the property raises change notification, and that nothing else writes it in a way that conflicts. Both method signatures change. The file comments and the LoadData summary need updating so they say the mechanical components are read only when details are shown. Any other caller of LoadData or ProcessLoadedData has to match the new tuple type.

A test should pin down three things. With shouldLoadMechComps false, the manager is never queried and AllowedMechanicalComponents ends up empty. With it true, each returned tuple produces one item carrying the right component data and ElectronicAuthorized value. The access profile and the electronic component list should still come out as before.